The configuration writer and the compile check use separate bits for the same idea: a module the compile found used signals on should be written into the configuration file even though it is no network. These should agree, and loading modules from the repository must keep working unchanged.

Today this loop walks the repository's `MODULE` entries and asks `FactoryModule.GetNewModule` for each part number and id. When that returns null, it falls back to `GetNewModuleDct`, and it keeps the module only if `CreatedOk` is set. Alongside merging `SerializeOnly` into `DcU_UsedSignals`, I am giving both factory methods a third argument, so this call site has to change. At load time there is probably nothing meaningful to hand over, so I pass null explicitly to both the main call and the fallback. I prefer that to a default parameter value, because it makes every caller state its choice instead of silently getting a default.

Both calls need the argument, or the code does not compile. I still need to check other callers of these factories, and any code that tests the old 0x0080 value, including files already written with it. A test should load a project holding both a main-factory module and a Dct-only module, and confirm both are created and kept as before.